A sprite animation that is hidden and shown again should restart cleanly from its first frame, but restarting with Play can keep the direction state left over from the last run. Setting the frame-rate control mode through its public property before any sequence plays should work, and changing sequences-per-second should take effect at once.

Play in both SpriteAnimation and SpriteRendererAnimation calls Stop and resets _spriteIndex to 0, but leaves _flag alone. _flag is probably the step direction, and after a ping-pong or reverse run it can still be flipped. I will reset it to 1 beside the index reset in both classes, so each Play starts forward from frame zero. In SpriteRendererAnimation, RebuildWaitForSeconds in SequencePerSeconds mode divides by _currentSeq.Count. Before any Play, _currentSeq is probably null, so a rebuild at that point would fail. I will treat a null sequence like a zero rate and leave _waitForSeconds null. The sequenceCountPerSeconds setter stores the value but never rebuilds the wait, so I will have it call RebuildWaitForSeconds.

In the tests, I will set frameRateControlType through the public property instead of writing the private field by reflection. That covers the property path before Play. After the existing playback assertions, the other test deactivates and reactivates the GameObject. It then checks that the first two frames shown are "0" then "1", and that no errors are logged.